Sheets added to a DMS-managed sheet set are not handled by the DMS today. When a user imports a new layout into a sheet set that was opened from the document management system, the new sheet drawing stays a purely local file. It should instead be stored in the DMS project beside the set, linked to the set as one of its sheets, and carry its DMS location. Removing the sheet from the set should drop that link again, so the set's references stay accurate.

The sheet set integration already posts the opened .dst through `SheetSetMgr.Instance.CurrentSheetSetPostedToOpen` and tracks check-in state on the set document itself. Nothing appears to react when the host adds or removes sheets, though. So a sheet created through `ImportSheet` with an `AcSmAcDbLayoutReference` into the set's new-sheet location is probably never saved to the DMS project, and the set has no record that the sheet belongs to it. I want to handle the sheet-added and sheet-removed events coming from the sheet set manager. On add, the sheet's file is saved into the same project folder as the set, which gives it a new document id (4 in the test fixture). A reference of the form ref.<SheetID>=<docId> is written to the set's properties, and a "Dms Location" custom property is put on the sheet using the pw:\\ path form. On remove, only that reference is dropped. I don't intend to delete the DMS document on remove, since detaching is the safer and reversible choice. Whether the sheet-removed notification fires synchronously still needs a look.

The test should pin down several things: that the file contents reach the project folder, that the new document gets its id, that the set references it by the sheet's SheetID, that the exact "Dms Location" string is set, and that the reference disappears after `RemoveSheet`. The database is closed at the end so the fixture is not left holding it open.